In the revoice engine, the code that builds rich candidates is hard to read. The variable holding the factory category is called a "personality" name, which does not match what it holds. The safe-candidate fallback also reuses the name `safe` as a lambda parameter inside the expression that declares the local `safe`. I want clearer names so the method reads correctly and is easier to maintain. Ranking, scores and fallback order must stay exactly as they are.

In `GetRichCandidates`, the value from `GmReference.GetFactoryCategory(gmProgram)` is stored in `personalityName`. It is then turned into a legacy category by replacing "Factory/" with "Legacy/" and stored in `legacyName`. Both values are category paths passed to `_db.InCategory`, so I'm renaming them `factoryCategory` and `legacyCategory` to say what they hold. Further down, the local `safe` is declared from a `Where` whose lambda parameter is also called `safe`. The `InsertRange` and `AddRange` calls then project over the local `safe` with a lambda parameter `safe` again. With the same name meaning either the whole list or one candidate, it is hard to tell which is which. Depending on the language version, the compiler may also reject or warn about a lambda parameter that shadows an enclosing local, which I should still confirm. I'll call the filter parameter `candidate` and the projection parameter `c`. The inner `Any(c => ...)` already uses `c`, but it sits in a separate lambda scope, so there is no clash.

This is a rename only. The logic stays the same: safe candidates are dropped if their `Sound` is already in `ranked`. They are inserted first with score 31 when `ranked` is empty or its top score is below 30, and otherwise appended with score -1. No other file changes. Existing tests of candidate ordering and fallback scores should pass unchanged, and that is the check I'd rely on. The only extra step is to build and make sure nothing else referred to the old local names.